The form code behind the DOVER, ORG, PD and ADRES editors is full of casts that do nothing useful. Controls are cast to TextBox or ComboBox just to read Name or Text. Ids are cast to int only to be handed straight back to Rows.Find, which takes an object. This clutters every load and save handler and hides the few casts that matter, such as reading ComboBox.SelectedItem. I want these handlers cleaned up so they read plainly. Loading, saving and editing rows in each form must behave exactly as they do today.

In the DOVER form's load handler, a row is fetched with Rows.Find((int)listBoxDoverId.SelectedItem). The controls are then walked, and each one is cast to TextBox or ComboBox before its Name or Text is read. The save path does the same when it matches column names against control names and copies Text into the row. The edit branch looks the row up again with Rows.Find((int)row["ID"]). None of these casts buys anything. Name and Text are members of Control, so the Control reference can be used directly. Rows.Find accepts an object, so casting a boxed int to int only unboxes it and boxes it again. The ORG, PD and ADRES forms follow the same pattern, including the lookups into CHEL through dataGridView1.CurrentRow.Cells["ID"].Value, so I am changing them together.

I keep the casts that carry meaning. Setting or reading SelectedItem needs a ComboBox, so ((ComboBox)c) stays there. The GetType() checks stay too, because they decide which column-name prefix to strip. The line id = (int)listBoxDoverId.SelectedItem assigns to an int, so its cast stays. I am not rewriting the loops with pattern matching or OfType. That would change more code than needed, and the goal is only to remove noise.

One behavioural edge needs care. The old (int) cast throws if the list item is null or not a boxed int. Without it, the value goes straight to Find. For ordinary int ids the result is the same. For a missing or odd value the failure probably surfaces differently, for example through Find's own key handling or the null row being indexed later. I should check how Find treats such keys. A test should load an existing DOVER row and a new one, save both, and edit a row. It should confirm that the text boxes, the combo boxes and the in-place ItemArray overwrite give the same results as before.